On the career screen's league list, tapping the retire button on an entered league's panel sends the retire request, but the panel never updates afterwards. The retire button stays visible as if the player were still in the league, though the server has already dropped the entry. After a successful retire, the panel should refresh so the button goes away and the list matches the server. I also want an automated test that plays this through: enter a league, open the career screen, tap retire, and confirm both the button and the server-side entry are gone.

Today CareerAreaItemController.OnClickRetireButton calls eAreaSelect.SendRetireLeague with the item's mId and a null callback. The request goes out, but nothing runs when it completes, so the panel that showed eRetireButton is never redrawn. The server is probably correct and only the view is stale. The panel and holder are already passed into the handler, so I can pass a callback that calls panel.OnUpdateItemPanel with holder.m_itemNo, the holder and the controller. That is the same refresh the panel uses elsewhere, and it should recompute whether the retire button shows.

I could instead rebuild the whole scroll list or reload the area. That is heavier, and it would reset scroll state to fix a single item. Refreshing just the panel keeps the fix local. I'm assuming the callback fires only after the server call returns, so the refreshed panel sees the updated entry state. I need to check that inside SendRetireLeague and confirm its argument tells success from failure. The callback currently ignores that argument, so a failed retire would just redraw the same state, which is harmless.

For the test, the existing helper openCareer only wins the junior league to open area 2. I'll give it an optional entered league id, defaulting to 0. When the id is positive, the helper calls save_entry_league for that league before opening the game menu, so existing callers are unaffected. Entering County League (id 3) makes the career screen ask whether to continue its match. Answering "No" should land on area 2's league list.

The test should find the active CareerAreaItemPanel whose ContentArea.mId is 3 and wait until its retire button is active. It then waits a little so any opening animation settles, and clicks the button by path. It should check two things: the button deactivates, which covers the UI refresh, and get_area_stats for area 2 returns a null current_league_id, which covers the server side. Checking both keeps a UI-only or server-only regression from passing.